When one subscriber to the session state machine's Transitioned event throws, the subscribers registered after it never hear about the transition. The rest of the app then falls out of step with the session state. Every remaining observer should still be notified, and the fault should stay contained.

SessionStateMachine raises Transitioned inside a single Guarded.Run call that invokes the whole multicast delegate. The comment above that call says a throwing observer must neither unwind the caller nor block the observers behind it. Only the first half holds. Invoking a multicast delegate stops at the first exception, so Guarded.Run catches it and logs it, and every later observer is silently skipped. The fix is to walk GetInvocationList and run each observer in its own Guarded.Run. Each fault is then logged separately and the loop continues. A null event yields an empty list, so having no subscribers still works. Fire should keep returning the transition as it does now.

The test should subscribe a throwing observer first and a recording observer second. It should fire Configured and assert two things: the result is Accepted, and the second observer saw exactly Idle. This pins the ordering case where the fault comes before a healthy observer.